Rows added to a book's header table through the book dataset are never saved. When a screen such as the fiscal legends of an operation (xFED140010) lets the user type a new legend and press New, the row appears in the grid, but calling Update writes only modified rows and then accepts all changes, so the new row is lost. Added rows should be stored as new documents of the book, with their document number filled in. Filters passed to the dataset should also be able to refer to the header table by the name FEDCFDI.

Right now `CLS_BookDataset.Update` walks `HeaderTable.Rows` and handles only rows whose state is `Modified`, passing each to `BookRows.UpdateRow` keyed on `NUM_DOC`. It then calls `AcceptChanges`, so any row in the `Added` state is skipped without writing and afterwards looks unchanged. That is why a legend added in xFED140010 disappears. The constructor also selects from the header table without an alias, so a filter cannot refer to the outer table by name, for example from a subquery.

I don't want to build an INSERT myself or try to reuse `UpdateRow`. A new document needs a fresh `NUM_DOC` and whatever else the book layer does when it creates one. `eBOOK.DataLayer.Functions.InsertinBook` already does that and returns the number, and the tests call it directly with a book name and a list of `CLS_FieldValues`. It needs the book, not the header table name, so the constructor has to keep the `Book` argument it receives, whether that is a name or an id, in a read-only field. I pass the dataset's own `Connection` so the insert goes to the same database as the query. The returned number goes back into `NUM_DOC` so the row points at the stored document once changes are accepted. Each insert counts as one row written.

I build the field list only from columns whose value in the row is not `DBNull`. A new row normally has no `NUM_DOC`, so that column drops out and the book assigns it. Columns the user left empty are not sent either. If `NUM_DOC` ever carried a non-null default it would be passed along, and how `InsertinBook` treats that probably needs a look. Deleted rows are still not written, as before. Assigning `NUM_DOC` inside the loop changes a value, not the collection, so the iteration is safe. For the alias, I'll name the table `FEDCFDI` right after the table name in the SELECT and say so in the constructor's summary.

A test should add a row to the legends `HeaderTable` on xFED140010 and press New. It should then read it back through a fresh `CLS_BookDataset` filtered on `OperationId`, checking that exactly one row exists and that its Serie, SerieId and Leyenda are the expected ones.